The test bed can sign a phone in but gives no way to get it into an event. It also cannot take the server down while a test is running. New meet, sharing and list tests need both: joining an event in one step, and simulating network errors in the middle of a test.

The Bed fixture already has SignIn, which returns a Phone, and Dispose, which disposes the phone, stops Server synchronously and then disposes Storage. Several new tests start by signing a badge in, tapping the event name, tapping "Join event" and waiting until the current page of the NavigationPage is a FunctionTab. Repeating that in each test is noisy, so I'm adding Join(badge, eventName). It builds on SignIn and asserts through phone.WaitFor that the tabs appear, so a failed join fails right at the call. The page check has to go through phone.Run because MainPage is read on the app's thread.

For the network-error case a test has to stop the server while the phone keeps going. So I'm pulling the stop call out into StopServer and having Dispose call it. One thing to check: Dispose will then call StopServer a second time after a test has already stopped it. I still need to confirm that Server.StopAsync tolerates being called twice. Tests should cover joining into FunctionTab and the "Network error" alert that appears after StopServer.